On the older challenge screens, tapping Challenge on a row challenges the wrong person. Rows list only the friends who play, but the challenge goes to whoever sits at that row's position in the full name-sorted friend list, which can be a friend who doesn't play. The row's own friend should be challenged.

Today the row's play-button handler stores the row in data_structures.friend_selected and then calls _formatFunction(row). The formatter, for example challenge_formatter.formatCreateChallengePackage, probably reads data_structures.CompleteFriendsData by that index. The rows are built from TGSSR_friend_ids, though, so row N is the Nth friend who plays and not the Nth entry of the complete, name-sorted list. When a non-player like Alex sorts first, row 0 challenges Alex instead of Jo. I plan to convert the row's TGSSR_friend_ids entry to a ulong, find the matching id in CompleteFriendsData, and pass that index. The formatters keep their signature, so only the caller and the doc comment change. I leave friend_selected as the row. Other readers of it still need a look.

An edge case is an id that isn't in CompleteFriendsData. FindIndex then returns -1, and the formatter must not index with that. I should check how it behaves. A test should set up Jo as a friend who plays while a non-player sorts ahead of Jo. It should tap Challenge on the first row and assert that the only challenge created has friend_id equal to Jo.